The MAUI app's startup file assumes it is always compiled for Android. It pulls in Android and Java namespaces, the Droid renderers and the compatibility hosting unconditionally, so any other target framework in the project fails to build. It also still imports a Helpers namespace it no longer uses. The wanted outcome: the app builds for non-Android targets. On Android, startup must behave as it does today, with the shared HTTP client creator, the border removal, compatibility mode and the custom renderers. Other platforms should simply skip those Android-only pieces.

Today the builder method registers an HttpClientCreator singleton through DependencyService and calls FormHandler.RemoveBorders before the builder chain runs. It then chains UseMauiCompatibility and a ConfigureMauiHandlers block that maps AdvancedFrame, Slider, TabbedPage and other controls to Droid compatibility renderers. The usings at the top pull in Android.App, Android.Content.Res, Java.Security, Javax.Net.Ssl, Xamarin.Android.Net, LanreVik.Droid.PlatformSpecific and LanreVik.Droid.Renderers. None of these resolve outside the Android target, so the file only compiles there.

I could move the Android registration into a platform-specific partial class or an extension method under the Platforms folder. That is cleaner in the long run, but it spreads startup across files for what is really one platform split. Wrapping the Android-only usings, the two pre-build calls, UseMauiCompatibility and the whole ConfigureMauiHandlers call in #if ANDROID keeps the builder chain readable and leaves Android behaviour unchanged. The chain still works because each guarded piece is a whole fluent call: without ANDROID, UseSkiaSharp follows UseMauiApp directly, and Build follows the essentials configuration. I'm also guarding LanreVik.Handlers and the compatibility hosting namespace, because only the guarded code uses them. LanreVik.Helpers goes away entirely because nothing here needs it.

The edge case to keep in mind: on non-Android targets nothing registers IHttpClientCreator. Any page that resolves it through DependencyService will probably get null there, and that path still needs a look if those targets are meant to run rather than just compile. AdvancedFrame becomes a plain Frame subclass defined in shared code, so it compiles everywhere and only gets special drawing on Android. Several views and view models also carry stale usings, such as the Helpers, Mapsui and Moods namespaces. Some need alias usings where Models and DTO types now share names, so those files are cleaned up alongside.

The real test is building every target framework. On Android, a check should confirm that the custom renderers still apply and that an IHttpClientCreator resolves after startup.